The summary comment on BindingWizard says only that it binds one layout file's components, that its tree lists tags, and that BindingWizard.Instance is the open dialog. It should also say how the dialog is opened, what the panes beside the tree show, and what OK and Cancel do, so maintainers understand its role without tracing callers.

The doc comment on BindingWizard now covers three things. It binds the components of one layout file, its tree lists the layout's tags as BinderTreeNode items, and the open dialog is reachable through BindingWizard.Instance while it is shown. It leaves out where the dialog is launched from, what the panes next to the tree are for, and what the two buttons commit. Someone reading the class has to hunt through menu handlers and button code to learn that.

I am only rewriting the XML summary. It will name the Tools > Page Properties entry point, say that the binder panes show the bindings, and say that OK writes them while Cancel drops them. The Instance remark stays. Nothing runs differently, so there is nothing to test. I should still check that the menu path and the OK/Cancel behaviour match the real handlers, so the comment does not mislead.